The road-staking report code compares against bare magic numbers: stake placement is checked against 2, and the report display option against 16384. Readers cannot tell what these values mean, and they can drift silently from the enums they stand for. The checks should be expressed in terms of the named enum values.

In this file the report builder leaves out the marked or guide-line elevation row whenever StakeoutSettingArgs.StakePlacement.IntValue equals 2. The comment says the same thing, with the literal 2. Nothing says that 2 means the measured-point marking type, so anyone reading or changing the code has to go find that mapping. I'll compare against (int)StakeoutSettingArgs.StakeMarkingTypes.tMeasuredPt and update the comment to use that name. The value should probably still be 2, which I still need to confirm against the enum. If it is, behaviour doesn't change. The label choice based on dVertOffset stays as it is.

The related custom-road base class does the same with a private constant FeatureMeasurementDisplayOp of 16384. That constant should go, and the check should compare against (uint)StakeReportType.StakeFeatureSBReport. I'm casting instead of changing the IntValue or displayOp types to keep the edit small. A test should check that with measured-point placement the elevation row is missing, and with other placements it is present.